Several misspelled identifiers run through the prop scripts and the shared prop base and audio data. Examples are SetScroe, DestoryCollider, Propller, _audio_collde and _audio_dissitape. They make the code harder to search and read, and newcomers tend to copy the typos. I want them spelled correctly everywhere: SetScore, DestroyCollider and Propeller. Game behaviour must stay exactly the same, with the same scoring, colliders and sounds.

In the grid floor prop, the private audio field is spelled _audio_dissitape, even though the clip it wraps is _audioData.Dissipate. The score call goes through SetScroe, which props like Prop00, Prop08 and Prop12 also call. The field is private, so I can rename it to _audio_dissipate here on its own, both where it is built in Awake and where it plays after the last prop is removed. SetScroe, DestoryCollider and the Propller clip on AudioDatas are different. They are probably declared on the base class and the audio data class, so renaming them breaks every caller at once.

That means I rename the declarations and every call site together. SetScore runs across Prop00, Prop08, Prop10_trigger, Prop12 and others. DestroyCollider covers both its generic and non-generic call forms. Propeller is used in Prop21 and Prop21_head. The private _audio_collde fields in the trigger scripts become _audio_collide. I am keeping the rename rather than adding correctly spelled aliases next to the old names, because aliases would leave the typos in place. If Propller is a serialized field on AudioDatas, the rename could drop its clip assignment in scenes or assets, so I need to check that, for example by preserving the old serialized name. A compile check is the main test. A play check should then confirm that the score, collider teardown and dissipate or propeller sounds still happen.